Gamepad navigation in the menus acts on every frame a button or stick is held, not once per press. Holding the d-pad or stick makes focus race through the options, and holding B fires Back repeatedly. Each press should act once, as the keyboard path already does.

In Update, this Options menu reads the first pad's state and compares the thumbstick y state, the d-pad up/down and the B button against ButtonState.Pressed. That value probably means "currently held", so the focus step and Back() run on every frame of a hold. The keyboard branch uses Input.GetButtonDown and GetKeyDown, which fire only on the frame of the press, so the two input paths behave differently. The ButtonState enum probably also has an edge state, Pushed, that is set only on the transition frame. I need to check that it is, including for the thumbstick axis state. If so, comparing against Pushed matches the keyboard behaviour without adding per-menu debounce or timers. The direction test on thumbSticks.left.y.value > 0 stays as it is.

The same comparison appears in RoomMenu, OnlinePlay, CreateRoom, FirstMenu, MatchMaking, GUILeftRightSelector and LocalPlay. All of them need the same change so every menu behaves alike. A test should check that holding down on the d-pad or stick moves focus by exactly one control, and that holding B calls Back() only once.